The row-mapping routine that builds a getFamilyCrossMonth record from a table row is hard to read. It uses throwaway temporaries with meaningless names such as num1, num3 and num4, and a redundant copy before the RowId assignment. I want it tidied so the row-numbering and field reads are clear at a glance, with behaviour kept exactly as it is.

Right now the method reads SortIndex into num1, writes num1 + 1 back to SortIndex, copies num1 into num3, and assigns num3 to familyCrossMonth.RowId. The extra num3 adds nothing. Further down, NJANNORMALBROK is computed into num4 and then stored through crossMonth, while the neighbouring fields like NJANNORMALTURNOVER and NJANNORMALREFUND are assigned directly. I'll rename num1 to rowId, drop num3, and inline num4 into the crossMonth.NJANNORMALBROK assignment so it matches its neighbours. I'll leave crossMonth in place. The comments explain it as an alias of familyCrossMonth, and unifying the two names touches more lines for no gain in a cleanup.

The semantics have to stay identical. Every call still advances the counter by one, and RowId gets the value from before the increment. A column that is missing still yields 0.0. StringTable.Get is still called twice per column, once for the Contains check and once for the read, so I'm not caching the name. A test should map two rows starting from a known SortIndex and check the RowIds are consecutive and SortIndex ends two higher. It should also check that NJANNORMALBROK is read when its column exists and is 0.0 when it doesn't.